When a laser show on the dance floor is switched off partway through its vertical fan, the focal point stays wherever the fan had moved it. The next show then starts from the wrong height. Stopping the show at any point should leave the focal point at the height it had before the show began, so every show starts from the same place.

The laser machine moves its focal point anchor along the chosen focal point sequence. For VerticalFan, that means moving it up and down. A second tap stops the show, but nothing probably restores the anchor's height, so it stays wherever the fan had taken it. That is probably because the stop path kills the running motion without resetting the position. I want to confirm this in LaserMachineTapComponent. The fix I prefer is to record the start height when the show begins and put it back when the show stops. I prefer that to resetting to zero, because designers may place the anchor at any height. It should also hold if the show is stopped before the fan has moved at all.

The test builds the machine alone, with no scene. It creates a focal point at the origin, parents the line renderers to the machine itself, and uses one non-rotating VerticalFan sequence lasting 4 seconds. It taps, runs half a second, taps again, runs another half second, and asserts the focal point's y is 0 to three decimals. Running steps after the stop also catches any motion that keeps going. Casting the private sequence list needs the System.Collections.Generic namespace.